On Linux under Mono, when a script shows its CControls form before the widget window is visible, the form ends up without a working owner. It can fall behind the widget or into the wrong window layer. It should stay above its widget, as an owned window does on Windows.

frmWidget keeps a reference to the CControls form in _Controls, and OnLocationChanged moves that form along with the widget. Ownership is set up elsewhere. A script can show the CControls form before the widget's own window has been shown. At that moment a window manager under Mono probably cannot take the widget's unmapped window as a transient parent, so the relationship never holds. Windows has no such problem. I want to set the owner again once the widget is visible.

Reassigning Form.Owner would be a no-op when the value is unchanged. So I would call Mono's internal XplatUI.SetOwner through reflection. I look up the XplatUI type from the Forms assembly. On .NET Framework that type is absent, so Driver is Nothing and nothing happens.

I only act when Visible is true and _Controls exists with a created handle. I use BeginInvoke so the call runs after the widget has actually mapped. A test should show the CControls form before the widget, then check that the form stays above the widget after the widget shows.